Today the MQ web request code can only reach a queue manager through local bindings. There is no way to connect as an MQ client over a channel to a remote queue manager, even when a client connection is configured. A second problem is that MQ failures while sending a request or waiting for a reply are swallowed and turned into a null response. Callers then have no way to tell a timeout or broker error from a real result. MQ failures should reach the caller as errors, and client connections should work.

Right now each place that talks to MQ builds the queue manager the same way, with new MQQueueManager(connectQueueManager). This happens in both GetResponse paths of MQWebRequest and in the response class that does the Get with MQGMO_WAIT. That constructor always uses local bindings, so the clientConnection and clientChannel settings are never used. I want one internal helper on MQWebRequest, connectQMgr. It uses the three-argument constructor with the channel and connection when clientConnection is non-empty, and otherwise falls back to the local form. It wraps the connect in a callMonitor trace. Because it is internal, the response class can reach it through m_request, so every connection site changes together and none can drift. The other option is to copy the ternary into each site, but that repeats the rule three times.

On errors, the catch blocks log to the console and then return null. In the response class that also covers the WaitInterval timeout set from m_request.Timeout. I plan to keep the console logging and rethrow with a bare throw, so the original MQException and its stack survive. The finally blocks still disconnect. The outer generic catch in GetResponseStream also has to rethrow rather than return null. Its code comments about returning null need rewording.

Tests should cover these cases. An empty clientConnection still takes the local bindings path. A set connection uses the client constructor. A reply timeout now surfaces as an MQException instead of null. Callers that check for a null response probably need a look.